After sending an e-invoice draft, or accepting or archiving invoices, the list on screen sometimes fails to refresh. Sent drafts stay in the draft list and statuses look stale until the user queries again by hand. Every action should refresh its list right away.

After a send, the module's comment says the refresh "runs after every send, so rows just marked sent leave the draft list," and it calls btnSorgula_Click(null, null). But the wait form opened for the send is still up at that point. The query probably opens its own wait form, so the refresh clashes with the one already showing and the grid keeps its old rows. The accept, archive and restore handlers have the same ordering. They close the wait form only in finally, after the done dialog and the refresh, and there the call is CloseForm() with no arguments.

I mean to close the wait form with CloseForm(false) before the done dialog and before the refresh. I want to keep the finally as a fallback for error paths and use the same false argument there. Reordering is enough. Dropping the refresh's own wait form would lose feedback on slow queries. The incoming invoice save path needs the same treatment after tran.Commit(). In the tests, right after the send, I want to assert that grTaslak's DataTable is empty, before any explicit Sorgula. After an accept, the Status cell should read "ACCEPT - SUCCEED" without a re-query.